Reading stored credentials and unpacking the result of the credential prompt can fail or corrupt memory. The buffers handed to the native credential APIs are too small for the sizes reported to those APIs, so longer user names, passwords or domains overflow them or come back truncated. Credential retrieval should work reliably for values up to the advertised limits.

In the first block I create userName and userPassword as StringBuilders with default capacity and pass them to a native credential call. A default StringBuilder has a tiny capacity, far below what the native side is probably told it may write. I give them capacities of 515 and 256, matching the userNameSize and userPasswordSize values used further down. I still need to check the size arguments passed in that call so they agree with these capacities.

In the unpack path, userNameSize, userPasswordSize and domainSize are counts of characters, yet Marshal.AllocCoTaskMem takes bytes. So each buffer is half the size CredUnPackAuthenticationBuffer believes it has, and a wide-character result can overrun it. Multiplying each count by sizeof(char) fixes the allocation while leaving the ref size variables in characters, which is what the API expects. Lowering the counts instead would reduce the supported length, so scaling the allocation is the better fix. A test should round-trip a user name, password and domain close to the limits and check they come back whole, with no heap corruption.